In the CSS background image input, every refresh of the GUI fields loads a fresh small thumbnail from disk and assigns it as the text box's background image. The previous thumbnail is never released. Repeated refreshes therefore leak bitmaps and their file handles. The control should release each thumbnail it loaded once that thumbnail is replaced, while still showing the checkerboard when no image exists.

Right now refreshGuiFields checks whether the small version of the image exists. If it does, it calls ZetaImagingLoaderSaver().LoadImage and assigns the result straight to imageTextBox.BackgroundImage. If it doesn't, it assigns the skin's shared Checkerboard. Nothing keeps hold of the loaded image, so the old one is simply dropped on every refresh. GDI+ images hold unmanaged memory and often a lock on the source file, so the finalizer is not enough.

I'll keep the thumbnail this control loaded in a private field. I can't just dispose whatever BackgroundImage holds, because that may be the shared Checkerboard, which must never be disposed. On refresh I take the old field value, load the new one (or null), and assign the new one with a fallback to the checkerboard. Only after the box points at the new image do I dispose the old one, so it never paints a disposed bitmap. The case with no image leaves the field null, and the null-conditional dispose covers the first call. Disposal when the control itself is disposed still needs a look. A test should check that repeated refreshes dispose the earlier thumbnail and that the checkerboard is never disposed.